The panel test that closes a short SBER position with the close-at-ask action waits for the server position to reach zero. A limit buy placed below the ask fills only if the price falls, so that wait is not a sound check. The test should verify the close order itself, clean up after itself, and not depend on price movement.

At this point the test reverses into a short, calls panel.CloseAsk() and then waits until ServerPosition("SBER") is 0. The close is a limit buy one step under the ask, and the test server probably fills resting limits only when the price crosses them, as another test now does by lowering the price before it waits for a fill. So the wait on a flat position depends on the market moving, which the test never arranges. I will check the order the action sends instead: exactly one new order since a count taken beforehand, of type 2, action 1, for the full 6 lots, priced at the ask minus 0.01.

I read the ask in the same UI call as CloseAsk so that the expected price matches what the panel saw. I compare after Math.Round to 2 decimals, with a tolerance. Waiting for a fill by pushing the price down would also work, but it tests the simulator more than the panel. Once checked, I cancel the order through DataManager.CancelOrder and wait until it is inactive. Then I flatten SBER so that the remaining short does not leak into later tests.